The Core project no longer builds against the current library and entity APIs. Among the failures, the bare `Collections.EmptyList<Zone>` reference in this reload operation's zone selector does not resolve. It should compile again while still passing an empty zone list, so behaviour is unchanged.

This operation calls DataItemService.GetItems with a zone selector that returns `Collections.EmptyList<Zone>.Instance`, meaning no zone is targeted. The bare `Collections` name no longer resolves the way it used to. Probably another `Collections` namespace or type now shadows the UtilsLite one, so the compiler either picks the wrong symbol or reports an ambiguity. Sibling code has the same break, including another reload operation and the AutoMapper setup's empty module list. I'll fix it by fully qualifying the reference as `UtilsLite.Collections.EmptyList`. The alternative is a using alias or dropping a using, but that could change how other names in the file resolve. Qualifying only this reference is narrow and matches the other call sites.

The rest of the GetItems call stays as it is: the same policy, false flag, this operation as context, and cancellation token. The wider API drift goes alongside this: renamed constructor arguments on ReloadHomeDataAsyncOperation, extra CacheExpirationPolicy/CancellationToken parameters, and the moved PlantModeHelper. A test should confirm the selector still yields an empty list and GetItems still gets it.